The XML documentation comments in the lexer put a whole `<summary>` on one line, which differs from the multi-line summary style used elsewhere in the project. Several of these lines are also long enough to hurt readability in narrow editors and side-by-side review. I want every single-line `/// <summary>…</summary>` in the lexer reflowed so that the opening tag, the text and the closing tag each sit on their own line. The wording must stay exactly the same, and other files should get the same treatment so the style is consistent.

The lexer currently documents four members with one-line summaries: the static `Keywords` dictionary, the `DocumentationComments` property, `LexNumber` and `LexString`. Each one packs `<summary>`, the prose and `</summary>` onto a single `///` line. Together with the indentation, lines like the `Keywords` description run past a comfortable width. The problem is only formatting. These comments feed IntelliSense and doc generation, and the generated output is the same whether the summary spans one line or three.

My fix is to split each summary into three lines: the opening tag, the unchanged text on its own `///` line, and the closing tag. I could instead rewrap the prose or trim it to fit a column limit. That would change wording such as the backtick examples in `LexNumber` and the escape list in `LexString`, and those texts need to stay verbatim. The escapes `\" \\ \n \t` sit inside a comment, so moving them to a new line does not affect the code. I must not add or drop characters, because the `///` text is what tools read. The `DocumentationComments` summary itself mentions `///` comments, so I should check that nothing in the lexer treats its own source specially. It probably does not, since it is ordinary C# compiled by Roslyn.

The same reflow is needed wherever else the project uses one-line summaries, so I'll search the other sources for the pattern. No behavior changes, so there is nothing new for a test to pin down. The existing lexer tests should still pass and the build should produce no new doc-comment warnings.